The trigger-matching code in the VT100 protocol handler is hard to read. It is full of throwaway locals that only copy one another: a timeout copied into a double, DateTime.Now and the last-received time copied twice more, and match collections aliased under numbered names such as matchCollection3, matchCollection4, match2, match3 and flag2. A maintainer trying to follow the silence-timeout level reset and the lower-level trigger checks has to trace these aliases by hand. The code should read plainly, with meaningful names, and behave exactly as it does today, including its log output.

Right now the loop over candidate triggers decides whether data has been silent too long. It first copies TimeoutInMsNoDataReceivedCausesScreenClear into an int and then into a double. It takes DateTime.Now into `now` and then into `dateTime2`, and takes dateTimeDataReceived into `dateTime` and then into `t`. Only after that does it compare `dateTime2.Subtract(t).TotalMilliseconds` against the double. None of these intermediates is used anywhere else in the lines I'm touching, so they add nothing but noise. I plan to fold them into one expression: DateTime.Now.Subtract(dateTimeDataReceived).TotalMilliseconds compared with TimeoutInMsNoDataReceivedCausesScreenClear.

That fold has to keep the comparison exact. The condition stays negated, `!(elapsed <= timeout)`, and I won't rewrite it as `elapsed > timeout`. The written form is equivalent for ordinary doubles, but keeping it verbatim avoids any argument about NaN and keeps the review trivial. The int timeout converts to double implicitly, just as the explicit copy did. The comment above says a zero timeout makes any positive gap count as silent, and that still holds. The other two conjuncts, a nonzero Level and Level below lastLevel, stay untouched. One subtle point is that DateTime.Now is now read inline, but it was already read after the Regex.Matches and LogInfo calls. So the sampled instant stays after the matching and logging, just as before. I'm accepting the loss of the local copies as irrelevant to a silence timeout.

The two lambdas over lower-level triggers have the same pattern. Each calls Regex.Matches into one variable, logs its Count, and then aliases it into a second variable that the loop actually uses. I'll keep a single `matches` and name the loop element `match`. In the first lambda, `flag2` becomes `active`, since it records whether the trigger counts as active. Each lambda is its own scope, so reusing `matches` and `match` in both does not clash. I still need to check that no outer local in the enclosing method is named `match` or `matches`, because C# forbids a lambda local that shadows an enclosing local. If the outer loop uses such a name, the build will catch it and I'll pick something else.

I considered going further. The two lambdas share almost the same per-match logic, so I could extract a helper that decides whether a trigger matches past its Location line, or make the loops early-return the same way. I'm holding back. The first lambda uses LogInfo for the active-line message and the second uses LogDebug, and the first has a break-and-return flag shape where the second returns directly. Merging them would either change log levels or need parameters, and this pass is meant to leave behaviour identical. The Location semantics stay as they are: Location zero or less accepts any match, and otherwise the match must be on a line strictly greater than Location.

Every log message keeps its wording and placeholders. Only the interpolated variable names change, so the output text is identical. The `checked` blocks and loop indices `j` and `k` stay too, and no other code has to change.

I'd pin this down with tests on the existing behaviour. When elapsed time exactly equals the timeout, there is no level reset. Just past it, with a lower nonzero trigger level, lastLevel drops. A Location-3 trigger matching on line 3 is inactive, and one matching on line 4 is active. A Location-0 trigger matching anywhere is active.